The lifetime play-time total for the labyrinth game comes out too high. After a win, a player can carry on in the same round. If they then win again or abandon, the whole round's time is added to the stored total a second time, so the time before the first win is counted twice. Each second played should count once in the stored total, however many times the round is saved. The plane, tank and memory games have the same problem and need the same correction.

Right now the win path and AbandonButtonTap both add this.gameTime to "Labyrinth_Time". The win path does not reset gameTime, probably because the on-screen clock keeps running when the player carries on. Only EndGame sets it back to zero. So a later save adds the full running time again, including the part already stored. The score save is not affected, because it keeps a maximum. This fix covers only the time total.

Resetting gameTime after a win would stop the double count. It would also break the visible clock and anything else that reads the round's time, and those should keep the whole round. Instead I keep a second field, gameSavedTime, for how much of gameTime is already stored. Each save adds gameTime minus gameSavedTime, and the win path then sets gameSavedTime to gameTime. EndGame zeroes it along with gameTime, so a new round starts clean. This also handles several wins in one round: each save adds only the time since the last save. A round with no win behaves as before, because the field is zero. AbandonButtonTap still saves before EndGame runs, so the subtraction sees the right values.

PlaneManager, TankManager and MemoryManager use the same save pattern and need the same field. In PlaneManager it is reset next to gameTime. Tests should check that after a win, a short carry-on and then an abandon, the stored time is near the real elapsed time and not near double it. For the labyrinth case that means a tight range around the expected seconds. The existing tank range probably needs tightening too.